The Ladder views file, along with many others in the IEC61131_3 plug-in, carries using directives for namespaces that are no longer needed or no longer exist. These cause build errors or warnings and clutter the code. The plug-in should build cleanly with only the imports it actually uses.

This file in the Views.Ladder namespace imports Interface.Model, Interface.ViewModel, Widgets and Widgets.ViewModels. It probably uses nothing from them, and the widget and interface namespaces have likely moved or gone. If they are gone, every file that still names them fails to compile. The same cleanup runs across the plug-in. Some directives go outright, such as Interfaces, Helpers, Editors, UI.Commands and SerialTypes. Some that point at what are actually types, such as SharedLibrary.Commands, Known, ContainerTask and STParser, become using static so their members still resolve. In this file I only drop the four stale imports and keep the LadderEditorCore, Models, Properties, ProgramEditors and SharedLibrary ones.

I prefer deleting to adding stub namespaces, because stubs would only hide dead references. The risk is that some type really does come from one of the removed namespaces. I still need to check the file's body for that. The test is simply that the whole solution compiles without unresolved-namespace errors and the ladder editor still opens and behaves as before.